The video consultation list isn't reachable from the side menu and doesn't act correctly on every consultation. When a consultation's video is already uploaded, tapping it skips the permission-and-join path that the started-uploading case gets. Consultations should be reachable from the menu and open the same way in both states.

In NavigateConsultActionTask the guard compares SelectedItem.VideoConsult.VideoStatus with VideoStatus.started_uploading twice. The second comparison is redundant, so a consultation whose status is uploaded falls through. It never fetches IPermissionManager or goes down the join branch. The duplicated operand looks like a copy slip, and the intent was clearly the pair started_uploading and uploaded. I'm fixing that operand rather than restructuring into a switch, because the rest of the method can stay as it is. While here I'm dropping the unused Plugin.Media.Abstractions import.

This fits into wiring the feature into the app. The pages need their namespaces moved to Clinical6. The menu needs a "video_consults" entry. The list, waiting-room and access-room pages need registering, and the page's ended call should surface the end alert. A test should open "Video consultations" from the menu, join a consultation and end the call. It should also check a consultation whose status is uploaded, so this branch is pinned down too.